The test classes each carry their own copies of reflection helpers for calling private methods, clicking controls and picking rows from ChooseForm. In places they also inline the reflection call. These copies drift apart and repeat boilerplate. The tests should share one set of helpers so they stay consistent and readable.

In PrintTests, the save action gets btnSave_Click through GetType(MDIForm).GetMethod with NonPublic and Instance binding flags, then invokes it on oForm with Nothing and EventArgs.Empty. LocalDataTests already has a private PCall that does the same thing for any object. OnlineTests and LocalDataTests each carry their own private PClick. OnlineTests also has a PPick that mirrors the one in ScreenTests, except it works out the double-click flag as iFunc = 5000. I am moving PCall and PClick into the TestData module next to PCtl. I am also making ScreenTests.PPick public so OnlineTests can call it with an explicit bDouble, True only for the 5000 picker.

With the helpers in place, the PrintTests save action becomes PCall(oForm, "btnSave_Click", Nothing, EventArgs.Empty). PCall resolves the method from the runtime type. For an MDIForm that gives the same lookup as before. The ParamArray passes the sender Nothing and the EventArgs through as two separate arguments. Because of that, the Assert on PMsg(55029) should still see the same message, and no behaviour changes.